The audit logger's optional parameters were renamed, so the report scheduler's calls that log schedule create, update and delete events no longer match its signature. These calls need to bind to the current parameter names so the project builds and each entry still records the caller's IP and the schedule summary.

The save path in the report scheduler audits each create or update with a summary of frequency, hour, format and period hours. The delete path audits the removed schedule's name and id. Both pass the client address as the named argument `ipAddress:`, and the save path passes its summary as `details:`. The audit service's `LogAsync` no longer uses those names for the address (callers in the storage and trends controllers are moving to `ip:`, and `entityType:` to `entityName:`), so these named arguments fail to bind. The positional arguments (userId, userName, action, category, entity name, entity id) stay as they are.

I rename the arguments rather than switching to positional ones, because the optional parameters are out of order here and positional binding could quietly put the IP into the wrong slot. I bind the IP as `ip:` on both calls and the summary as `detail:`. The other callers still pass `details:`, so I need to confirm against the actual `LogAsync` signature which spelling it accepts before I settle on it. A test should save and then delete a schedule and check that each audit row carries the IP, and that the save row also carries the summary text.